Retyping a button code after a slip doesn't work when the slip is the code's first symbol. Tapping 1,2 then 1,2,3,4,5 for code 12345 doesn't open it, because the wrong symbol resets the count to zero and is itself ignored. A restart should count that symbol. Also, a handler exception in a test tap should be reported, not abort the test.

Right now `Count` in `ButtonPassManager` returns entered + 1 on the expected symbol and 0 on anything else. A symbol that breaks the sequence but is the first symbol of the code is thrown away, so the player's real restart is lost. Full substring-overlap matching would also handle prefixes longer than one symbol. I think checking only `code[0] == symbol` and returning 1 is enough for restarts here, and it keeps the change to `Count` to one line. The `buttonNo` and `Count` summaries need the same wording change.

In the rule test I want to pin down two cases. One is 3:1, 3:2, 3:1 through 3:5 opening pass 3. The other is a repeated 1:1 before Open1 still opening pass 1. The earlier failed attempt may leave state that affects these, so that still needs a look. I also want the test to check that a malformed tap such as "PushButton" with "1" gives an error. That needs `Scene.Tap` to catch `TargetInvocationException` and return "error: " plus the inner message instead of crashing, much as Unity logs the exception and keeps going.